When stiffener positions are laid out across plating that has a gap, every position after the first missing crossing is lost. A stiffener that falls in the gap should simply be skipped, and the later ones should keep their regular spacing. Separately, when a segment runs short of a limit line, the limit point found is not passed back to the caller, so limits do not take effect.

In the stiffener loop, each crossing is found from the previous `coord` by calling `GetCrossingCoordinateForStiffener(spacing, curve, coord, bHorizontal)`. When a step finds no crossing, `coord` becomes the default `Point3D`. The next step then measures from that default point, so the spacing falls apart after the gap. I will keep a `basePoint`. It starts at the first crossing, or at `sCoord` if there was none. I will also keep a step multiplier. On a miss, I increase the multiplier and search `spacing * steps` from the same base. On a hit, I move the base to the new point and reset the multiplier to 1. I could simply skip the update on a miss, but then the next search would look for the same crossing again. Measuring from the last real point keeps later crossings whole multiples of `spacing` from it and keeps the step-by-step behaviour that the comment describes. The list can still be shorter than `count`.

In the limit-point code, the branch that projects the segment's end onto the limit computes `inter2` and sets `bRet` to true, but it never assigns `endLimit`. I will set `endLimit = inter2.AsNode()`. A test should cover two plates with a gap: spacing 600 and count 5 should give 0, 600, 1800 and 2400. It should also check that a segment running towards −Y under a limit returns its end projected onto that limit, with `atStart` false.